The campfire script's Update and OnGUI compare booleans against a local variable that is always true (`CanCookMenu == x`, `canCookMeat == x`, `ShowCookMenu == x`). This makes simple flag checks look like they depend on something. The conditions should read as plain boolean tests so the menu logic is easier to follow, with behaviour unchanged.

In both Update and OnGUI, a local `x` is declared as true and used only in equality checks. These are `CanCookMenu == x` in Update, and `canCookMeat == x` and `ShowCookMenu == x` in OnGUI. For a bool, comparing with a variable that always holds true is the same as testing the flag itself. The extra local adds nothing and makes a reader stop to wonder whether `x` could ever change. The existing `if (!(CanCookMenu))` in Update already tests the flag directly, so the other checks are the odd ones out.

I'll drop both `x` locals and test the flags directly. I won't keep `x` and rename it, because that still leaves a redundant comparison. Since `x` is never reassigned, nothing that depends on it changes. The cook button's centring, the menu drawing and the flag assignments stay as they are. A test would check that the Cook button shows only while `canCookMeat` is set, and that setting `CanCookMenu` sets ShowCookMenu and hides the button, just as before.